The control-channel code offers no abstraction for the client that logs in and refreshes tokens over the channel. Consumers have to depend on a concrete implementation. They need a contract they can mock and dispose, so login and token-update flows can be written and tested independently.

This interfaces file already holds the control-channel request-handler contracts and the DisplayMessageDelegate. Nothing in it describes the client object itself, the thing that owns a Connection and starts a login or a token refresh. Other new pieces, such as ControllerCoreApi, ITokenProvider and ICertificateProvider, are being laid out as small interfaces and stubs. So the control-channel client should follow the same pattern, letting callers program against a contract rather than a concrete class. I'm declaring IControlChannelClient next to the existing handler interfaces. It inherits IDisposable because the client holds a live connection that owners must release. It exposes Connection, and it has BeginLogin and BeginUpdateTokens. Both take the claims, untrusted-claims and entitlement tokens and return IControlChannelRequestHandler<bool>. That reuses the handler abstraction already here instead of inventing a callback or task type.

This needs imports for System (for IDisposable), for Shared.Client.Tokens, and for the ControlChannel namespace where Connection probably lives. I still need to check that the concrete client implements the interface and that its callers depend on it. A test should fake this interface and assert that login and refresh flows dispose it and react to the handler's bool result.